Processing requirement text with references to other requirements can crash or yield bad data. A reference that doesn't resolve puts a null into the completed-requirements list, and a reference that appears twice throws a duplicate-key error when the student-work map is built. Both cases should be tolerated quietly.

In the first loop I walk regex matches, trim each one, and resolve it through getRequirementFromFullyQualName against the BADGES row found by BADGE_REF. When that lookup fails it probably returns null, and I still append that to doneList. Later consumers then trip over a null entry. Skipping nulls at the point of insertion is the smallest fix. I could throw instead, but a stale or mistyped reference in free text shouldn't abort the whole operation, so dropping it silently matches how the rest of the loop behaves.

In the second loop I build a STUDENT_WORK per match and call retVal.Add(trimmedMatch, newWork). A dictionary throws on a repeated key, so text that mentions the same requirement twice blows up. Indexer assignment makes the last occurrence win, which is fine because every entry for the same key is built identically from req and stcRef. Tests should cover an unresolvable reference and a duplicated reference, and callers should still be checked for whether they expect one entry per match.